The admin link-edit page, and the other admin upload pages, accept a file of any type as a link picture. When saving the file fails, the record is still updated to point at it. Only image files should be accepted, and a failed upload should leave the record unchanged.

Right now the handler takes the extension from the last dot in the uploaded name, or an empty string if there is no dot. It builds `picname` as "admin" plus the current ticks plus that extension and saves the file. If the save throws, the catch only registers the `uploaderror()` script and then falls through to `mydb.LinkUpdata`. That stores "../image/" + `picname` even though no file was written. So there are two gaps: nothing checks the type, and the failure path carries on anyway.

I'll check the extension right after it is computed, against a fixed list of .jpg, .jpeg, .gif, .png and .bmp, compared case-insensitively. On a mismatch I show the same `uploaderror()` script and return. I'll also return from the catch. The check goes in one static helper in `PublicMethods` rather than being inlined, because the article, index and link-add pages repeat this pattern and must accept the same set. A name with no dot yields "", which gets rejected.

Tests should cover four cases:
- A .txt upload does not reach `LinkUpdata`.
- ".PNG" is accepted.
- "photo.tar.gif" is judged by its last part only.
- A save that throws leaves the record untouched.